When the game's scene starts, its single object does nothing but log that it started. No managers or app components get created. Nothing logs in to the game server, so the player's saved state never arrives and the server clock is never synced. Change events have no component to send them.

Start-up should do four things. It should create the objects the scene needs. It should run their setup before and after logging in, so that anything depending on the player's state sees it. It should report any component that fails to set up. It should make it possible to tell when all start-up progress steps have finished.

Right now `AppStart.Awake` only writes "AppStart: started" to the log. Because the scene holds nothing else, everything the game needs at start-up has to come from this one object. That includes the change-event queue that sends player actions to the server, and the game context that models read with `GameContextController.Load`. Today none of it exists.

The order matters. Some components can prepare before the player's state arrives, and others read that state. So I'll create the scene objects first and call `InitializeBeforeLogin` on every `IInitializable`. Then I'll log in, and only after that call `Initialize`. Login syncs `TimeUtils` to the server's time, parses the login JSON, and hands each top-level property to `GameContextController` as a `JToken`. Keeping the raw tokens fits how `Load<T>` already converts a `JToken` through `ProtoContractResolver` on demand, so login doesn't need to know every type. I'll call `Reset` before `UpdateGameContext` so that a new login drops stale entries and bumps the generation. `Version` then changes and models reload.

I could instead place components in the scene by hand, but the class is meant to be the one object the scene holds, so it creates them in code. A small generic helper makes a `GameObject` per component and records it only if it is an `IInitializable`, which lets plain components be added the same way. For now that is just `ChangeEventController`. `ChangeEventController` is a `Singleton`, and I still need to check that adding it with `AddComponent` registers the instance. A failed component is logged with its type name and `InitializeErrorMessage` rather than thrown, so the rest still initialize. For progress, I'll track pending `IProgressNotifier` steps, unsubscribe each one when it completes, and set `StartUpComplete` once the list is empty.

A test should pin down the call order: all before-login calls, then login, then all `Initialize` calls. It should check that the context holds the login keys as loadable entries and that a second login resets them. It should check that a failing component is logged while the others still run, and that `StartUpComplete` turns true only after the last followed step reports.